This application description for the message and acknowledge channel (Obj_Meldung, Obj_Quittierung and their pages and parameters) still uses older names for object types, address attributes and parameter types: Bool, Absolute and Relative addressing, UnsignedInteger, RelativeOffsetToPage, Enum, uint8, string_ and UINT16. The other product database entries are being moved to one common naming, and this file has to match. Every object, page and parameter should keep its current meaning and values and be described with the same names the rest of the database uses, so that it builds and is read the same way everywhere.

Each communication object here is set up through Initialize with an ObjectType argument. Obj_Meldung and Obj_Quittierung pass ObjectType.Bool. Each parameter and page passes an AddressAttribute and a ParameterType. The fixed header values use Absolute with UnsignedInteger: Par_DataPointEntries, Par_SizeOfConfigBlock, Par_DataPoint_Meldung, Par_DataPoint_Quittierung and Par_ApplicationID. The two pages use Relative with RelativeOffsetToPage. Par_MeldungsIcon uses Enum, the two text parameters use string_, the choice parameters (Meldungstyp, Ruecksetzmodus, Meldungslogik, Tonausgabe) use uint8, and Par_MeldungsDauer uses UINT16.

The files around this one are already being moved to a shared vocabulary. The cyclic-telegram, staircase-light and blind-rocker applications now use ObjectType.Bit, U8 and U16, AddressAttribute.None, and ParameterType.V_PAGE and V_DYN_FREETIMER. Par_ZeitLangBed there moves from Timer to V_DYN_FREETIMER, and Pag_Allgemein moves from NONE to V_PAGE. The names this file uses are probably on their way out of PDBEnums. If I leave them, this file will likely stop compiling, or it will drift from how the rest of the database is interpreted.

I will follow the same mapping the neighbouring files use, so I do not invent a new one. Bool becomes Bit. Every address attribute becomes None, for absolute fields and for the relative pages alike. Pages become V_PAGE. Fixed unsigned header constants become V_CONST. Enumerated choices become ENUM, and that covers both the former Enum and the former uint8 parameters, since each of those carries a Var_ enumeration. Strings become STRING. The duration becomes V_DYN_FREETIMER, which matches Par_ZeitLangBed in the blind-rocker file; both have size 2, 255 and factor 8.

Mapping uint8 to a fixed-width type looks tempting, but the staircase-light and blind-rocker files do not treat width that way for parameters. Width already travels in the separate size argument. Par_MeldungsSound and Par_MeldungsSoundDeaktiviert also have Var_ values, but they were UnsignedInteger, so I keep them as V_CONST and do not reclassify them. I change only the type and attribute tokens. Offsets, sizes, maxima, factors, defaults, visibility flags, text keys and the Var_ factories stay exactly as they are. The comment on Obj_Meldung names only the differing arguments against Obj_Quittierung, and it stays true because both objects get the same type.

One thing needs a look. Dropping Absolute versus Relative in favour of None everywhere means nothing in the arguments distinguishes how the offsets are resolved any more. The page type V_PAGE, or the consumer, probably carries that now, but I should check wherever offsets are computed. Any getter that switches on the old parameter or object types, and the files not yet converted, also need the same treatment.

A test should build the product database and then, for this application, assert two things. Each object and parameter should report the new type. Every other Initialize argument should still read as before, for example Par_ApplicationID with default 49166, Par_DataPoint_Quittierung with 66050, and Par_MeldungsDauer with 2000 and factor 8. A serialisation comparison of the config block before and after the rename would confirm that no offsets or sizes moved.